The component representation type names in CyComponentRepTypeEnums are being unified to one spelling, SCHEMATIC, across the codebase. This file still checks for schematic representations under an old, abbreviated name. It needs to follow the new naming so it keeps compiling and keeps detecting schematic-backed components correctly.

This file checks whether a component master has a schematic representation in two places. One is the else-if branch that handles schematic block instances. The other is the shouldGenerateInst expression, which ORs the schematic check with Code, AnnotationCode and Life. Both use CyComponentRepTypeEnums.Sch. Other files are moving their Schematic, Verilog and SCH_MACRO references to SCHEMATIC, VERILOG and SCHEMATIC_MACRO, so the enum is probably being renamed. If so, the old member goes away and this file has to be updated with the rest. I will only rename the member. The branch order and the other representation checks stay exactly as they are.

The Code, AnnotationCode and Life members keep their current spelling here. I still need to confirm they survive the rename. I also want to search the file for any other leftover Sch references. A test should show two things: a master with only a schematic representation still takes the schematic-instance branch, and it still sets shouldGenerateInst to true.